In the generated API clients, the blocking payload-only methods take an operationIndex argument but ignore it. GetCompanyNoteTypesByIdInfo, GetCompanyNoteTypesCountInfo and GetCompanyNoteTypesInfo, and their counterparts in the other API classes, call their WithHttpInfo forms without the value. Every blocking request therefore reports operation index 0 whatever the caller passed, while calling the WithHttpInfo form directly carries it through. Anyone who relies on RequestOptions.OperationIndex, for example to choose among multiple server configurations or to tag requests, gets the wrong value. The caller's operationIndex should reach the request options on every call path.

Each blocking wrapper, such as GetCompanyNoteTypesByIdInfo, accepts `int operationIndex = 0`. It then calls GetCompanyNoteTypesByIdInfoWithHttpInfo with id, clientId, the filters and the paging arguments, but not operationIndex. The inner method has the same optional parameter, so it falls back to 0 and sets localVarRequestOptions.OperationIndex to that value. The existing comments even document this as known behaviour. The Operation name is set the same way on every path, so only the index goes wrong. The same pattern appears in the configuration-types, reports and audit-trail APIs, and the audit-trail comments say the async wrapper already forwards the value.

The fix is to pass operationIndex as the last argument in each wrapper call. I could drop the parameter from the wrappers or make it required on the inner methods, but either would break the public signatures that generated callers and other code depend on. Forwarding the value keeps every signature as it is, and a default call still yields 0, so nothing changes for callers who never set the index. Because the parameter is the trailing optional int and all arguments are positional, adding it cannot shift the meaning of any other argument.

In this file, the comment in GetCompanyNoteTypesByIdInfoWithHttpInfo that says the wrapper passes nothing needs trimming. In the other API files, comments that call the blocking path always 0, or that contrast it with the async one, become false and need removing or rewording. I still need to check every generated API class, including files I haven't opened, for the same omission. A test should call each blocking method with a nonzero operationIndex against a stub client and assert that the RequestOptions it receives carries that index and the expected Operation name.